Each applet that needs a lookup popup builds its own search window from scratch. The address lookup, for one, carries its own page, state handling, search and select/cancel rules. The base applet offers no common way to open a search window over a given view, with optional fixed conditions or preloaded rows, and get the picked row back in a callback. It also cannot open its view for a specific record or push a value into a control on the page. Applets need these as shared building blocks so lookups behave the same everywhere and stop being duplicated.

Today the base applet can start a child with CallChildApplet, which hands the moniker, the parent instance id, the onClose method name and the arguments to AppletRuntime.Start. There is no shared search window to start, though. A separate search window applet is being introduced that takes modal, initialSearch and a view name, plus optionally a DBOperativeCollection of conditions and a DataTablePager of preloaded rows. So I'm adding three OpenCustomSearchWindow overloads whose parameters match its three InitView overloads one-to-one. Each passes typeof(SearchWindowApplet).FullName so a rename can't silently break the moniker. I'd rather not have callers build the CallChildApplet argument list themselves, because getting the order or count wrong would only surface at runtime. AddressCustomPopup becomes a thin subclass that only adds its IsCurrent condition.

Two smaller gaps sit next to this. A form opened from a search result needs to open on that record. So I'm adding a virtual InitView(object key) that sets PrimaryKey and then calls the existing InitView(). Subclasses that override the parameterless one still run. There is also GetControlValue but no way to write a value back. SetControlValue queues a CmdSetControlAttribute on "value" through Page.AddCommand, so its Result should be passed on to the caller.

Argument matching in the runtime probably depends on count and types. A caller passing null for where is worth a look, though the window treats a null where as an empty collection. Tests should pin down a few things. Opening the window with conditions should apply them to the search, and preloaded rows should be shown instead of running the initial search. Cancel should reach onClose with -1. InitView(key) should leave PrimaryKey set before the view opens.